When the memory game window opens, the folder tree stays empty until the user clicks reload by hand. The list should fill in at startup. The status bar should also show how many files are loaded after each reload, so the user can see at a glance what was picked up.

Today the form's load handler, 窗体Load, is empty, so the tree is only filled when tsmiReload is clicked. The simplest fix is to trigger that same reload from the load handler with tsmiReload.PerformClick(). That keeps one code path for filling the tree, instead of copying its logic into startup. At the end of the reload routine, after the tree is built or the drag-and-drop hints are added, I set tsslFile.Text from CacheFileStore.Counter followed by "文件". I still need to check that Counter really holds the number of files loaded in this pass and is reset between reloads, not added to.

While I'm here, the file-delete and folder-delete handlers remove the selected node through tvFolder.Nodes.Remove. That goes through the root collection even when the selected node is nested. Calling SelectedNode.Remove() says directly that the node leaves whatever parent it has. A test should open the form with a populated folder and expect the tree to be filled without a click. It should also check that the status text matches the file count, including when the folder is empty. Finally, it should delete a nested file and confirm the node disappears.